The spark-reset checks in FireSparks wrap the 2500 threshold in pointless parentheses. This is leftover noise that makes simple comparisons look odd. The literal should be plain, matching a wider cleanup of redundant casts and parentheses, with spark behaviour unchanged.

In the update, FireSparks moves each spark and its partner. When the leading spark's localPosition.y goes past the limit, it snaps the whole pair back to their default positions. The checks on spark1 and spark2 compare against (2500), where the parentheses do nothing. Removing them changes no value or evaluation order. Only the leading spark of each pair is tested, and the partner is reset with it, so the fixed spacing between the two is kept. I am not changing that logic or the strict greater-than.

This is part of a sweep over several scripts. Redundant casts, parentheses and a needless temporary are being removed there too. I keep this file to the two comparisons and leave the movement steps and default positions alone. A test, or a quick play of the WallSide stage, should confirm that the sparks still reset only once y is strictly above 2500, and that each pair stays the same distance apart.